Saving a tuition receipt fails when the student's receipt plan has an empty discount percent or no creation date. Plans imported from Excel have no creation date, and users can clear the discount in the grid. The receipt should save, and the plan should keep a discount of 0.

When the receipt is saved, each plan row is copied back into itemStudentReceiptPlan before its Update call. Today DiscountPercent goes straight through Convert.ToDecimal and CreatedDate through Convert.ToDateTime. When the cell holds DBNull, which happens after the user clears the % miễn giảm cell or when the plan came from Excel without a CreatedDate, those conversions throw, and the save stops. The fix is to check each value's ToString() for an empty string. An empty discount becomes 0. An empty date becomes a null DateTime?, which should mean the property is already nullable; I still need to confirm that. I am keeping the empty-string check for both fields so the handling stays consistent. TotalMoney and SubjectCount still convert directly, so they remain strict.

A test should seed a plan with no CreatedDate and a discount of 10. It then clears DiscountPercent in gvData, sets Money, and saves. The test should assert that no message appears, that the receipt detail stores 400000, and that the plan's DiscountPercent reads 0.